The sound script for the sleeping game is cluttered with redundant casts. Every time it touches its audio source, it wraps the already-typed result of GetComponent<AudioSource>() in an extra cast to AudioSource. This happens when it starts the snore loop, pauses audio, and plays the click, fail, theme and pass one-shots. The casts add noise and make simple lines hard to read, and the same pattern shows up in neighbouring scripts. I want the script to read like ordinary Unity C#, with no change to when or how any sound plays.

PlaySounds reaches its audio source through the generic GetComponent<AudioSource>() every time. It does this in StartBreathing, where it sets loop to true, assigns SoundSnore as the clip and calls Play. It does it in the PauseAudio coroutine, which pauses after 1.8 seconds. It also does it in the Update branches that react to MasterSpawnScript's SoundClickToggle, SoundFailToggle, SoundThemeToggle and SoundPassToggle, and to PlaySounds.Clicked. Each of these call sites wraps the result in an explicit cast to AudioSource. The generic overload already returns AudioSource, so the cast does nothing and only makes the lines harder to read.

The fix is to drop the cast at each call site and keep everything else as it is. That means the same method calls, the same order, the same flag resets, and the same StartCoroutine_Auto call after the fail sound. Another option would be to fetch the AudioSource once, for example in Awake, and keep it in a field. That would also cut the repeated lookups. But it changes when the component gets resolved, which matters if the component is added later. It also makes this a behavioural change rather than a purely cosmetic one. I'd rather keep this step mechanical and leave caching for a separate decision.

The same cleanup belongs in the sibling scripts so the code base stays consistent. In PillowAnim, the Animation casts around GetComponent<Animation>() go in Breathing, SleepThenBreathe and the fail branch of Update. In MasterSpawnScript.Speed, the (float) cast on wave inside Mathf.Pow goes, since int converts to float implicitly. In MasterSleepMode, the casts of enemyPrefabs and spawnPoints to Array before reading Length go, since arrays expose Length directly.

Nothing here should change behaviour. Each removed cast is an identity or implicit conversion, so the compiled calls resolve to the same members. A test would pin down that a fail toggle still plays SoundFail, sets the clip to SoundSnore, pauses after the delay and clears the flag. It would also check that StartBreathing still leaves a looping SoundSnore playing.